In a bridge game, a player who joins after a seat has been left sees that seat as empty, while the owner sees the computer playing it. Joiners should see the same seat occupants as the owner, so the table looks consistent to everyone.

When a client joins an existing game rather than creating it, it sends message 0x7272E006 with the game ID. It then asks for a list of parameters in this order: the four seats "p 0" to "p 3", then "dealer", "autofill" and "state". The replies probably come back and are handled in that order. So each seat value is applied before the client knows whether autofill is on. An empty seat is then shown as empty rather than as "Computer", even though the owner's client already knows autofill is on.

The simplest fix is to ask for "autofill" first, right after the game ID, so the flag is set before any seat is read. I could instead re-resolve the seats once autofill arrives, but reordering the request avoids extra code. I still need to check that the seat handling actually reads the autofill flag. "dealer" and "state" stay after the seats. A test should have a player leave the game and rejoin after seat 0 was vacated, and check that seat 0 shows "Computer" once the state reaches Setup.